The group destination test in DrivingTests mixes two concerns. Inside its seeded loop it also calls the group pick-up chooser and asserts gap and time-limit ranges. It should only check that group destination choice, across seeds, lands on exactly the expected set of end points, so a failure points at destination logic.

Today each of the 30 seeded iterations resets currentGap and current_TimeLimit, seeds Random, and calls ChoosePickUp_Group, then asserts currentGap is in 1 to 8. Only after that does it reset currentStartPoint_Group and currentGap and call ChooseDestination_Group, then assert current_TimeLimit is in 60 to 200 before recording currentEndPoint. The pick-up call also draws from the seeded random stream, so the destination outcome for a given seed depends on how much pick-up consumed. That couples this test to pick-up internals, and the time-limit check asserts on a field whose value here may really come from pick-up rather than destination.

I'll drop the pick-up call and both range assertions, and set Random.seed right before ChooseDestination_Group so each seed feeds destination choice directly. The loop still resets currentStartPoint_Group and currentGap first. The final check that exactly 3 distinct end points appear stays as is. With the seeding order changed, that count should be re-run to confirm it still holds. The gap and time-limit ranges are probably worth keeping in a separate pick-up-focused test, which still needs a look.